Saving a stock bundle reports success even when the server rejects a row. Any failed add or update is ignored, the dialog closes as if everything worked, and the "Save and apply price" path can go on to use data that was never stored. A failed save should stop, hide the spinner, tell the user the bundle could not be saved, and leave the dialog open. Separately, when a part is picked for a bundle row that has no cost yet, an old discount can stay on the row and skew the price. That discount should be cleared.

In `saveBundle`, each `Stock_Bundle` row is either posted to `/addStockBundle` when its `StockBundleID` is 0 or put to `/updateStockBundle` otherwise. Both calls are awaited, but their `HttpResponseMessage` results are thrown away. The method's own summary admits that the responses are not checked. A 4xx or 5xx from the server therefore looks the same as a success, and the code carries on to the later steps, including the branch that hands the rounded bundle on when the argument is true.

I plan to store the response from whichever call runs in one local, `saveRes`, and check `IsSuccessStatusCode` after the if/else. A single check point keeps both paths the same. On failure I'll hide `SpinnerObj`, show an `AlertDialogs` error that says the bundle could not be saved, and return. Returning early is what keeps the dialog open, and it also skips the apply-price step. I'd rather not throw, because the method is `async void` and an exception there would never reach the caller, which the summary already warns about. I'll rewrite the summary so it describes the new behaviour. One limit to accept for now: rows saved before the failing one stay saved, because nothing rolls them back. Retrying should still work, though, because those rows probably still carry ID 0 locally and would be posted again. That needs a look before I'd promise the retry is clean.

The discount problem shows up in two places. In the handler that fills a row from `ministock`, `s.Cost` is overwritten with the parsed `CostPrice`, but `s.Discount` is left as it was. In `processPartChange`, the row comes in with whatever discount it had before. I'll reset `s.Discount` to 0 when `s.Cost` is 0 or null. The reset must happen before the cost is assigned, so that it tests the row's earlier state and only affects rows that had no real cost yet. Rows that already have a cost keep their discount. The null test suggests `Cost` is nullable, and it is cheap to keep either way.

Tests should make the add call, and separately the update call, return a non-success status. They should then check that the spinner is hidden, the error alert appears, and no later step or price apply runs. They should also check that a success response still goes all the way through. For the discount, a row with a zero or null cost and a non-zero discount should come out with a discount of 0 after a part change, while a row that already has a cost keeps its discount.